The public properties on the manipulation configuration that expose the active fixed move-step options carry offensive names: one for metric units, one for imperial units. These names leak into every caller and make the API unprofessional and unclear. Rename the public accessors to neutral names that say which unit system each list holds, Metric and Imperial, and keep behaviour unchanged.

The config class has two serialized lists, _availableFixedMoveStepsNonRetarded and _availableFixedMoveStepsImperiallyFuckedUp. Each has a public expression-bodied property that filters to non-null, Active entries and returns a new list. The validation code checks whether either filtered list is empty and logs "No Active Metric…" or "No Active Imperial…". A comment there even explains that the log text calls these lists Metric and Imperial, because the property names don't say so. I only want to rename the public getters, to AvailableFixedMoveStepsMetric and AvailableFixedMoveStepsImperial. I'm leaving the private serialized fields alone for now, because renaming a [SerializeField] field breaks the values already saved in scenes and assets unless I add FormerlySerializedAs and migrate. That can be a separate step. The filtering logic stays exactly as it is.

The validation checks need to use the new names. The comment there could be dropped later, but it is harmless. In the manipulation system, the code that copies these lists into its option arrays also has to switch to the new getters. Its own fields, FixedMoveStepNonRetardedOptions and FixedMoveStepImperiallyFuckedUpOptions, probably deserve the same cleanup next. Any other callers still need a search so the build doesn't break. A test should check that each renamed property returns only the active, non-null entries, and that validation fails when either list has no active items.